The transfer-type enum is referred to by different member names across the UI code (upload/download/delete under several spellings), so call sites don't agree with each other or with the enum. Every place should use one consistent set of names so the project builds and queued tasks are typed correctly.

Here, a saved wait-list entry is turned back into a task. The code reads the Chinese label in str4 ("上传", "下载" or "删除") and fills localPath and remotePath. It then sets transType to ETT_Upload, ETT_Download or ETT_DeleteObject and hands the task to ObrovikFileCache.AddWaitTransList. Other files refer to the same members as UP/DOWN/DELETE, upload/download/delete, or f2c/c2f. At most one of these spellings matches the enum, so the rest don't compile.

I'll settle on Upload, Download and Delete and rename every reference, including the enum definition itself. I won't add aliases to the enum, because several names for one value would keep the confusion going. The deletion branch still puts "-" in localPath. Since this path keys on the text labels and not on enum names, saved lists probably still load. I still need to check whether the type is stored anywhere by name or number. A test should restore one entry of each kind and check that transType matches what the list display and the executor compare against.